On the "restore from another computer" wizard page, the error message box for a failed vault job operation shows up more than once. Each time the user goes back and forth through the wizard and returns to this page, one more copy appears for a single failure. The error should be shown exactly once per exception, however many times the page is visited.

OnActivating runs every time the page is activated. Each run attaches a fresh lambda to Model.ExceptionCaught, and that lambda shows a MessageBox with the error text and Messages.CheckLogForDetails. Nothing ever detaches it, so after N visits a single raised exception fires N handlers. The doc comment already admits this. Unsubscribing can't work as the code stands, because an anonymous lambda cannot be removed without keeping a reference to it.

My fix is to remember which model instance I last subscribed to and attach the handler only when this.Model differs from it. That covers repeat activations with the same model. It also resubscribes if the wizard gives the page a new model, so the new model still gets error reporting. I'm not unsubscribing in a deactivation hook, because I'm not sure one exists or always runs. I'll update the doc comment. A test should activate the page several times on the same model, raise ExceptionCaught once, and check that one handler runs. It should also swap in a new model and check that its exceptions are still reported.